The arrow-drawing code keeps the horizontal (plan, XY) length of a segment in a variable named DlugoscW3D. The name says "3D length", but the value comes from the X and Y differences only. The comment over the vertical-segment check has to explain this mismatch, and anyone reading the Aza azimuth formulas could easily think they divide by the full spatial length. Please rename the variable everywhere it is used so the name matches what it holds, and shorten the comment to match. Behaviour must not change at all.

The variable is computed as the square root of the squared X difference plus the squared Y difference. Z is never included, so it is the plan length of the segment from (X1,Y1) to (X2,Y2). It is then used in two ways. First, it feeds the repeated test Math.Abs(Math.Asin(DlugoscW3D / DlugoscW)) > 0.00001, which separates non-vertical segments from vertical ones before WektorProstopadlyIPionowy is called. Second, it is the denominator in the four Aza formulas in the ViewFrom switch, which take the dot product of (wx, wy) with a viewing diagonal.

The problem is only the name. "W3D" suggests a spatial length, which is what DlugoscW probably is. The comment over the first check even has to say "DlugoscW3D is the plan (XY) length only" to correct the name. That is a sign the identifier itself is wrong. With a 3D name, the Aza formulas look like a 2D dot product divided by a 3D length. Someone could "fix" that and break the text-rotation logic.

I'll call it DlugoscWXY. It keeps the existing Polish naming pattern (Dlugosc plus a suffix) and states plainly that the length is in the XY plane. I considered leaving the name and adding more comments, but the comment already exists and it still takes a second read. I also considered computing the planar length inline at each use. That would repeat the same square root in eight places and make the Asin checks harder to compare. A rename of one local variable is the smallest change that removes the confusion.

The rename has to reach every reference, or the code will not compile. That means the declaration, the four Asin comparisons (the main Bx/By/Bz branch, the Wax/Way/Waz branch, the Wax1 block and the Wax2 block) and the four Aza cases. The comment shrinks to "DlugoscWXY is the plan length". The rest of it stays: the explanation that the ratio is the sine of the angle from vertical, the 1e-5 threshold, and why vertical segments take the fixed branch. All of that is still accurate.

Edge cases do not change, because no expression changes. Vertical segments still give a ratio near zero and still take the non-Wektor branch. In the Aza formulas the denominator is still the plan length times the square root of 2. A zero plan length there would still divide by zero, exactly as before. I am leaving that alone, since this is a rename and not a behaviour fix. This is a local variable, so nothing outside the method can refer to it. I'll still search the file for any leftover DlugoscW3D in comments or other methods.

There is nothing new for a test to check. The useful guard is a regression check: draw arrows for a horizontal segment, a sloped segment and a vertical segment, under each ViewFrom value 1 through 4. The generated geometry and text rotation and alignment should match what the code produces now. A clean build is the main proof that no reference was missed.